Fiscal bill export loses bills. Today, before the CSV is uploaded, every bill not yet marked exported is flagged as exported. That includes bills whose lines failed to write, and it happens even when the upload later fails. Those bills never reach the server and are never retried; the CSV just sits in the local folder. I want a bill marked exported only when it was written completely to the file and the file actually reached the FTP server. Everything else should go out with the next export.

The export loop reads the IDs from BON_FISCAL where EXPORTED!='YES' and writes each bill's lines inside a try/catch. A failure is logged and the loop moves to the next bill. After the reader closes, one blanket UPDATE sets EXPORTED='YES' on every unexported row, and only then does the file go to S2Ftp. So a bill that failed halfway is marked done anyway. An upload failure also leaves every row marked, which is the data loss being reported.

I'll collect each bill's idbf in a list at the end of its try block, after its inserts and reader cleanup succeed, so a bill that throws never gets in. I'm dropping the blanket UPDATE. After s2ftp.Upload returns, I'll mark only the collected IDs, one parameterized UPDATE per ID, reusing a fresh command on vfdbcon through AddParam. The catch is that Upload only logs its own errors and doesn't throw. I'll compare s2ftp.position with the file's length and throw an IOException when they differ, which lands in the existing catch and skips the marking. That is the only upload-success signal I can see. I still need to confirm that position really ends at the full byte count on success.

Edge cases: the check runs after write.Close(), so the file length is final. With an empty list, nothing is marked. Bills inserted while the export runs aren't in the list and stay unexported, which is right. A test should pin three things: a failed upload leaves all rows unexported, a bill that throws mid-write stays unexported while the others are marked, and a full upload marks exactly the IDs that were written.